The main-screen test for the head VIP button only checks that pressing it opens the top-up window. It never checks that the VIP level the server sends shows on the head button and on the VIP page, or that a later level-and-experience update reaches both. The test should cover that.

Today `TopUpVipPage` does two jobs at once. It presses menu entry 45 through `TestSupport.Menu`, then opens `top_up_panel` and finds the VIP tab, which is always the last one in the mission grid. The head-button test opens the same window by pressing `b_vip` instead. So it cannot reuse the page lookup without a second, unwanted menu press. I will split the helper: `TopUpVipPage` keeps the menu press and then calls a new `VipPage`, which does only the opening and the tab search. This keeps existing callers unchanged. Copying the tab loop into the test would duplicate the knowledge that the VIP tab is last.

The test sends VIP level 1 and checks the head sprite is `vip1`. It then presses the button, gets the page's `vip_level` label, and checks it reads `VIP1`. Next it sends level 2 with 150 experience and checks that both the sprite and the label update. A finally block sends level and experience back to 0, so later tests in the Engine collection do not start with a VIP character.